The flag guarding the one-time language sync after login is named as if it meant "this is the first login", yet it actually becomes true once that first-login work has happened. The misleading name invites inverted checks. Rename it so its meaning matches how it is used, with no behavior change.

In the login success path, the class checks `_isFirstLogin`. When it is false it sets it to true and calls `BCGameService.Api.SendChangeLanguage()`, then proceeds to `LoginWebGame()`. So the field starts false and flips to true after the first successful login. That is the opposite of what the name suggests. Anyone reading `if (!_isFirstLogin)` would reasonably think the branch runs on later logins, and the confusion could lead someone to "fix" it into a real bug. Renaming it to `_isFirstLoginDone` makes the condition read correctly: send the language change only if the first login has not been handled yet.

I'm keeping the logic, the initial value, and the placement of `SaveLogin()` exactly as they are. This is purely a rename. The field is private and only touched in these two spots, so nothing else needs updating. A test should confirm that `SendChangeLanguage` fires on the first successful login and not on subsequent ones.